Lyoko guides on the virtual map never start or join fights with one another the way they should. Enemies and warriors can pass right next to each other with no battle. A guide can spawn a fresh battle while it is standing inside a running one. Guides wander into a running battle's zone without being pulled in. The first guide in the global list is never considered by the warrior and clone passes. The rejoin step after a fight is skipped. Proximity battles should trigger, join and rejoin correctly for every guide type.

The proximity handlers in this class all follow the same shape. Each walks `LyokoGuide.liste` and filters out guides that don't qualify. It computes a `range_addProxEntity` and starts a fight through `HandleBattleCollide` when the distance is under that range. Afterwards it attaches the current guide to a battle whose zone already contains it. Several of the values these passes rely on are inverted, so most of them can never fire.

The ranges are the clearest case. The comment says the value is compared with a strict "<" against `Vector3.Distance`, which is never negative. Yet the defaults are -25, -111 and -120, so the comparison is always false and no guide is ever "near". They should be the positive radii 25, 111 and 120. I keep the strict "<", so a guide at exactly the radius stays out of range. The per-position branches that follow may adjust the range in some cases, and I leave those alone.

The battle-zone checks are inverted the same way. When the current guide is within `rayonBattle` of an existing battle's combat lawn, the code sets `canBattle = true` and breaks. That is backwards: standing inside a running battle should block starting a new one, so it should set false. Probably `canBattle` starts true and this loop is the only thing that vetoes it. That is worth confirming in both handlers. The join loops that follow filter on `BattleState.recyclable`, which means a guide is only ever pulled into battles that are already finished. They should look at `BattleState.ongoing`. The comment about taking the first matching battle and ignoring later ones still holds. One of the join loops measures with the lawn's scale rather than the battle zone's. I'm not touching that here, but it needs its own look.

The warrior and clone passes iterate from index 1, and their doc comments even note that `liste[0]` is never examined. Nothing suggests the first guide should be special, so both loops should start at 0. The doc comments need to drop the index-1 wording. The loops are commented "for every other lyoko guide". Starting at 0 means the current guide can meet itself in the list. I need to check that an existing condition in each loop, such as the status filter or a self check, already excludes `_current`. If none does, a guide could try to fight itself.

Then there is the `allGuidesNearAreAllies` flag. The warrior pass documents the contract: the flag starts true and goes false once a fight is attempted, so the rejoin block only runs for guides that met an enemy. The handler before the clone variant initialises it to false, which lets the rejoin block run even when nothing was encountered. In the clone pass, the fight branch sets the flag to true, which the old comment admits makes the rejoin block always return after a fight. Both should follow the warrior contract: initialise to true, and clear it when `HandleBattleCollide` is reached. The comment in the clone pass needs updating to match.

Tests should pin down several behaviours. Two hostile guides closer than the default radius collide, and two at exactly the radius do not. A guide at index 0 of `LyokoGuide.liste` participates in the warrior and clone passes, and a guide never collides with itself. A guide inside an ongoing battle's lawn does not open a second battle. A guide inside an ongoing battle zone is added to it, while a recyclable battle is ignored. The rejoin step runs after a fight and is skipped when only allies were nearby.